There is currently no way to play a level without enemies. Every level spawns the enemies placed in its map. We want to be able to toggle enemies off, so that anyone testing or practising can move through levels freely. The level should still load normally when enemies are turned off.

When the level loader reads the map characters, '1' and '2' each add a passable tile at that position. They then always construct an Enemy1 or Enemy2 at the tile's pixel location and bump enemyCount or enemy2Count. Nothing can suppress this. The only toggle the class offers today is cheatOn, which is set from outside through a setter.

I'll mirror that pattern with a private flag that defaults to true and a public setter. The flag is checked inside the '1' and '2' cases, after the passable tile is added and before the enemy is created, so the map geometry stays identical either way. I'm not filtering the enemy arrays after they are built. That would leave stale counts, while skipping construction keeps the counts at zero.

The flag only matters when a level is parsed. Changing it mid-level has no effect until the next load. The update and draw loops probably iterate up to the counts, and that still needs a look.

The caller that exposes the toggle lives elsewhere. A test should check that with the flag off both counts are zero, and that the tiles are the same as with it on.